The test helper that works modal dialogs exposes a way to script message-box answers, a public queue of DialogResults. Its doc comment says boxes are answered Yes/OK "unless told", as though tests choose the reply. The helper should simply answer every message box Yes, or fall back to the first button, and keep the box text. The doc comment should then match what it does, with no answer-scripting surface left to maintain.

Right now the Dialogs class holds a public Answers queue. When a message box appears, it records the labels' text into messages. It then dequeues an answer if there is one, or uses DialogResult.Yes, and clicks the first button whose DialogResult matches, falling back to the first button. Along with this change, other test code is being cut back: a static Press helper that clicked a dialog button by text or DialogResult name, and the MsgBox and DataGridControl tests in another test file. So the "answer No" path is losing its other supports. I want the default-only behaviour to be the whole story.

I drop the Answers field and compare each button against DialogResult.Yes directly. I keep the fallback to buttons.First(), because an OK-only information box has no Yes button. That is how "Yes/OK" still holds. The summary comment loses "unless told". Any test that still enqueues into Answers will no longer compile, so I need to search the project for uses and remove them. Afterwards the tests should show that both a question box and an information box are accepted and that their text still lands in messages.